The report screens in the admin area build their SQL with the "to" and "from" dates from dtDenNgay2 and dtTuNgay2. Those dates are turned into text using whatever culture the machine runs under. On a PC with, say, Vietnamese or US regional settings, the same date produces different text. The server may then misread day and month, or reject the query. Reports for a staff member, a voucher, or a customer then come back wrong or fail. All four of these date-range reports should send the dates in a form the database reads the same way on every machine.

In four report handlers the code builds sSql by string concatenation. Each appends SqlText of a combo value, either cboNhanVien, cboNhanVien with cboPhieu, cboKhachHang.Text, or cboKhachHang2. Each then appends dtDenNgay2.Value followed by dtTuNgay2.Value, and passes the result to kn.GetDataTable before filling a CrystalReport_dem. Concatenating a DateTime calls its default ToString, which uses the current thread culture. The text therefore depends on regional settings, as the existing comment in the first handler admits. The server then has to guess how to read "05/03/2024" or a date with localized AM/PM markers. That guess can be wrong or fail outright.

I'm replacing each implicit conversion with an explicit ToString("yyyy-MM-ddTHH:mm:ss.fff", CultureInfo.InvariantCulture). With the T separator this ISO 8601 shape is read the same way regardless of the server's language or DATEFORMAT setting. The dashed form without the T is not safe for datetime under some languages, so I keep the T. Milliseconds keep the full time of day from the pickers, so range bounds don't shift. The invariant culture matters too, because under some cultures the ":" time separator in a custom format would otherwise be swapped for the culture's own separator.

A parameterized command would be cleaner, but kn.GetDataTable takes a plain SQL string and every handler here already concatenates values. Switching to parameters would mean changing that helper and every call site. Formatting the dates correctly fixes the actual bug with the smallest change. The order stays the same, end date then start date, because the surrounding text presumably expects them that way. I'll keep that note in the rewritten comment and drop the now-false claim about culture dependence. The literal fragments around the values are empty strings here, so whether quoting around the dates is right still needs a look against the real query text. I'm writing the long format inline eight times rather than adding a helper, to keep the edit local. The same pattern may exist in other forms and should be checked.

A test should run these handlers, or the string building, under a culture such as vi-VN and then en-US with the same picker values. The generated SQL must be identical. The dates must come out as, for example, 2024-03-05T00:00:00.000 with end before start. Choose a day value of 12 or less so that day/month confusion would show up.